The visitor group tracker leaks thread-local slots, because every criterion proxy permanently reserves a global named slot. If a criterion throws during a role check, its flags survive and distort the next tracked check on that thread. Slots should go away with their proxies, and each check should start clean.

Right now CriterionProxy allocates two named data slots in its constructor. Each is named with a fresh Guid plus "_Tested" or "_Matched". The Guid avoids name collisions, but a named slot stays registered until something frees it by name, and nothing here does. So every proxy built for a visitor group role, including those rebuilt after eviction, leaves its slots behind for good. Switching to Thread.AllocateDataSlot fixes this: unnamed slots cannot collide, and they are freed once the proxy is collected. Adding FreeNamedDataSlot calls with cleanup tied to the role's lifetime would be the heavier route.

The other problem is ordering. The interceptor resets after it reads Tested and Matched. If IsMatch throws, that read and reset never happen, so the stale flags reach the next IsInVirtualRole check on that thread. The interceptor should also reset every proxy before it proceeds. I'll update the header comment here to say so. A test should make one criterion throw, then run a normal check and confirm that a criterion not evaluated shows up as not tested. While I'm in the repository, it can share a single ProxyGenerator, and a test should pin that rebuilt roles get the same proxy type.